The host's scripted commands can't drive some of what a player does. The "key NAME" command only presses a key for a single frame, so there is no way to hold a key down for a while, as a player does when steering. The "tap", "drag" and "hold" commands aim at the centre of the named object even when another object covers that spot, so the touch can land on the wrong thing. I want "key NAME S" to hold the key for S seconds, with plain "key NAME" still a one-frame press. I also want touches to land on a visible part of the named object, so that scripted runs play the way a person would.

Today the "key" case calls UnityEngine.Input.PressKey(w[1], false) and then a single Engine.Step(), and this code never calls ReleaseKey. A key can only ever be a one-frame press, and whether it is cleared afterwards depends on the input stub rather than on the command. Touch works out its screen point from camera.WorldToScreenPoint(target.transform.position). That is the object's pivot, and it may sit under another object, such as an overlay or a sibling button. When it does, the touch reaches whatever is on top instead of the named target.

For keys I'll add an optional seconds argument to the command and move the logic into a small Key helper, in the same way Touch is factored out. It presses with the hold flag set only when seconds is above zero and steps one frame. It then runs the engine for the rest of the time, seconds minus Engine.FrameLength, because the first frame has already been spent. It always releases the key at the end. Releasing in every case also makes a one-frame press leave a clean state. I prefer this to asking the user to write "key" followed by "wait" and a separate release command, because a press and its release belong together. I need to check that Engine.Run copes with a non-positive length when seconds is shorter than one frame. The Usage text must show "key NAME [S]".

For touches, the point should come from a helper in the host's Physics code, called TouchPoint(target), that finds a spot on the target not covered by anything else. Both the screen-point step and the "nothing at" message in Touch stay as they are. I still need to decide what that helper returns when the object is fully covered. Probably it should fall back to the centre, so the command still does something predictable.

Tests should pin down three things. First, "key NAME" on its own still gives a one-frame press and then releases the key. Second, "key NAME S" keeps the key down for about S seconds, so that something driven by it, like John's movement, keeps going for that long and then stops. Third, tapping an object that is partly covered activates that object and not the one on top of it.